Inventory transfers are built and sent through a message set that is probably also used by other inventory work. Because building a transfer clears that set first, other pending requests can be lost or mixed in. Each transfer should go through its own set.

Right now, TransferInventoryAddSub clears RequestMsgSetI and appends the TransferInventoryAddRq to it. TransferInventoryLineAddSub then sends that set with qbDoRequest and reads the reply from ResponseMsgSetI. The comment promises that requests queued in the shared RequestMsgSet are left alone. But the I-suffixed pair is probably used by other inventory requests too, and I still need to check where. If it is, the ClearRequests call throws those requests away, and a later send could pick up a transfer reply meant for someone else. Simply not clearing would be worse, because then the transfer would carry unrelated requests with it.

So I want a pair used only for transfers: RequestMsgSetIA and ResponseMsgSetIA. The builder, the sender and both comments have to change together, or the request is built in one set and sent from another. I also need to check that the IA sets are declared and created wherever the other sets are set up when the session opens, with the same qbXML version. A test should run a transfer alongside other inventory work and confirm that both post. It should also pin down that TheCountsAR(4) goes up once per transfer request, not once per line.